The firmware-write tool can hang indefinitely when the external CLI process writes a lot to stderr. It should run to completion no matter how much output it produces on either stream, and stderr should still be logged as a separate block after stdout.

Right now the write-firmware code starts cliProcess and loops on StandardOutput.ReadLine until EndOfStream. Only after that does it read StandardError line by line. With both streams redirected, a child that fills the stderr pipe buffer blocks on its write. It then never closes stdout, so our stdout loop waits forever. That is the classic redirected-pipe deadlock. The fix is to start draining stderr as soon as the process starts, so the child can never block on it.

Right after Start I'll kick off StandardError.ReadToEndAsync and keep the synchronous stdout loop as it is. After stdout ends, I take the task's Result, wrap it in a StringReader, and log it line by line. That keeps the existing comment true: stderr still appears as its own block after stdout. I'm not switching to ErrorDataReceived events, because they would interleave stderr with stdout lines and break that ordering.

Edge case: empty stderr gives an empty string, and Peek returns -1, so nothing is logged. A test should run a child that writes well beyond a pipe buffer to stderr before closing stdout. It should check that the call returns and that every stderr line is logged after the stdout lines.